The print mode options used when calling the template substitution service have been reworked, and the shared string resources now live in the common project. This helper no longer compiles. It needs to build again, and the receipt preview must still go to the configured receipt printer with the requested number of copies.

This helper calls PrintPreview on ITemplateSubstitutionService with PrintMode.DevExpressPreview, the template code, the receipt printer name from CheckPrinterInfo and printCopies. The PrintMode set is being reshaped, and the preview value now seems to be PrintMode.PrintPreview. Other callers that used Preview are moving to that same value, so DevExpressPreview probably no longer exists. The unqualified Resources name in this file probably now resolves to the wrong class or is ambiguous. Adding an alias to QuataVik.SME.Common.Resources fixes every use in one place, so each use does not need its own qualification.

The call keeps its arguments. Only the mode value changes, so the printer name and copy count still pass through. I still need to check that the service handles PrintPreview with an explicit printer and a copy count the way the old mode did. Other callers that pass the old names also need to be updated, for example the CashierShiftReportViewer and the direct-print paths that move to PrintDirect. A test should confirm that this helper requests the preview mode and passes the receipt printer name and printCopies unchanged.